The calendar settings endpoint that returns a company's entrance and exit rounding options does not identify the individual options. A client cannot refer back to a specific rounding rule, for example to edit or remove it. Each option should carry its identifier. The endpoint should keep working alongside the wider controller cleanup.

The method builds an anonymous result from the company's settings plus two lists, RoundingsArrival and RoundingsDeparture. Each list filters roundings by Direction and projects each one to RoundingOptionModel with only RoundingType and RoundingStep. The old record lived nested in another partial file of the controller as (Type, Step), and that definition is being deleted. The replacement record has to take the rounding's Id first. The direction enum members are probably renamed to Entrance and Exit elsewhere, so the filters must use those names. How the new record and enum are declared still needs a look.

Across the controller's partial files, the repeated [Route("api/[controller]")] is coming off, probably because it moves to a shared place such as CoreController. I drop it here too so the partials stay consistent. A test should check that each list holds only its own direction and that every item carries the matching Id, type and step. It should also check that the route still resolves.